When NABCC braille text is converted to kana, a comma or underscore followed by another character does not work. Two-character sequences with no kana mapping are swallowed, so their characters disappear. Spaces, both half-width and full-width, are also lost in both conversion directions. Unmapped pairs should fall back to single-character conversion, and spaces should be preserved.

The conversion loop checks whether the current character is a prefix such as '"', '\'', '@', '^', '.', '5' or '4'. If it is, the loop unconditionally joins it with the next character, calls NABCCchartoKana on the pair, skips ahead and continues. If the pair has no mapping, NABCCchartoKana returns "" and both characters are dropped. That is wrong now, and it gets worse once ',' and '_' are added as prefixes, since those often appear on their own. So I only consume the pair when the lookup returns something non-empty. Otherwise the loop falls through to the single-character path for cs[i] alone, and the next character is handled normally on the next iteration.

Separately, both mapping switches return "" by default, which erases spaces. I add a case mapping " " and "　" to a plain " " in each switch so spaces survive in both directions. The pair lookup is called twice, which is acceptable for a switch. Other files probably need the matching two-character mappings for ',' and '_' sequences. Tests should pin down three things: a mapped ',' pair converts, an unmapped ',' pair still yields both characters individually, and spaces round-trip.